A refresh that loads project transactions goes wrong when two project activities share the same project, sub-project, description and report cost code. Such duplicates are legitimate. The refresh should tolerate them and still link each day's booked hours to the first matching activity.

When the day view matches each item in ProjectTransactions back to an activity, it calls SingleOrDefault over ProjectActivities. The match compares ProjectId, SubProjectId, Description against ActivityDesc, and ReportCostCode. If two activities match on all four, SingleOrDefault throws, so one duplicate row can break the whole refresh. Switching to FirstOrDefault keeps the same predicate and picks the first match in list order. The no-match case stays null, as before. I'm not adding more match fields, because a transaction carries only these four values, and nothing else on it distinguishes the duplicates.

The test goes in the existing refresh scenario, after day 14 ends up empty. I attach a second activity with the same P1001 / "10" / "Floor plan design" / LABOUR values but a different ShortName ("LAYOUT"), submit it, and refresh again. Then I check that day 13's single transaction has the ActivityLinkPsuedoId of the original DESIGN activity. That confirms the refresh still succeeds, links to the first activity, and does not pick up the new duplicate.